Solutions cannot be analyzed on Linux or macOS. The .sln file stores each project path with Windows backslashes, and those paths do not resolve on a non-Windows file system. Project paths read from the solution should resolve correctly on any platform, so the console tool works outside Windows.

The solution parser uses a regex to pull each project's relative path out of the .sln text. Group 2 holds the path ending in .csproj, and the code takes it verbatim. A solution file always writes something like "Big\Big.csproj". On Linux a backslash is an ordinary filename character, so the later Path.IsPathRooted check and the step that builds an absolute path from a relative one produce a path that does not exist. I'll swap each backslash for Path.DirectorySeparatorChar as the value is selected. That keeps one normalisation point ahead of the rooting logic, so I don't have to patch every consumer. On Windows the replacement is a no-op.

The same assumption appears elsewhere. The project-name extraction in the source model splits on '\\', the Compile handling passes each include through unchanged, and the console's temp-folder paths are built by concatenation. Those need the same treatment. A test should build a .sln with a backslashed relative project path, run the console on it, and check that the project loads, for example that the expected XML output appears.